Form input handling is hard to read and maintain because every key check passes a bare number, such as 65536, 131072, 262144, 524288 or 1048576, to CheckKeyPulse, CheckKeyRepeat or IsPushSoftLabel. Nothing at the call site says which is left, up, right, down or confirm, so it is easy to wire a direction to the wrong action. We want these checks in this form, and across the other forms, to say plainly which key they mean. Every key should behave exactly as it does now: same keys, same pulse or repeat behaviour.

Right now every input branch in this form calls canvas_.CheckKeyPulse or canvas_.CheckKeyRepeat with a raw integer. The build list, the clothes grid, the human picker for type_ 14, the two-choice select, the clerk and floor browser, and the shared cancel via apdat_.IsPushSoftLabel(3, 1048576) all do it. Reading the branches, the values map to keys: 65536 moves left and 262144 moves right. 131072 goes up and 524288 goes down, since select_ and selectYi_ step back on it and forward on the other. 1048576 is the confirm key. Nothing in the code records that mapping, so the reader has to work it out from context each time.

The problem is readability, not behaviour. A wrong literal, for example 262144 where 524288 was meant, still compiles and only shows up as a wrong direction at runtime. One neighbouring form even has a comment that speaks in raw numbers ("Key 262144 cycles the views"), which shows that the numbers have become the vocabulary. I want named keys instead: CustomKeyCode.KEY_LEFT, KEY_UP, KEY_RIGHT, KEY_DOWN and KEY_OK, holding exactly those values.

I could declare private constants in each form, but that spreads the same five values over many files, and they could drift apart. One shared definition, used by every form, keeps a single source of truth. The same names go into the other forms: the config and manual pages, the SubForm arrow-key counter, and the floor and rack list views. So the replacement should be mechanical and complete, not done in this file alone.

The key point is that behaviour must not change. Each constant has to equal the literal it replaces, and its type has to fit the existing parameters of CheckKeyPulse, CheckKeyRepeat, CheckKeyState and IsPushSoftLabel. I still need to check those signatures so the named values bind to the same overloads. Pulse and repeat must stay as they are at each site. For example, the clerk screen uses a pulse for left but a repeat for right. That asymmetry is not part of this task, so I leave it as it is. The second argument to IsPushSoftLabel is a key code too and gets KEY_OK. The literal 3 there is a soft-label slot, not a key. Other numbers are not key codes and stay as they are: the errLine_ markers, type_ == 14, int.MaxValue in the frame counters, and TYPE_CLOTH_INFO passed to CheckKeyState in the debug paths.

One of the other forms needs a using for kairo.unity.ui to see the new type. This file sits in namespace form and may need the same import. I need to check that before building, along with any remaining forms that still use the literals. A search for the five numbers across the project should show what is left. Comments that describe keys by number should be reworded to use the names.

For tests, the main check is that each named key equals its old value: left 65536, up 131072, right 262144, down 524288, OK 1048576. Beyond that, I want a few input-driven checks on this form that lock in current behaviour. Left and right should wrap select_ in the two-choice dialog. Up and down should move the clerk cursor modulo clerkLength_. KEY_OK on soft label 3 should set result_ to -1 and pop the form. If those pass against the named constants, the rename is behaviour-neutral.